The health skill ("Kill" button in the hangar) can be raised without limit. Its rank climbs past what the panels can display, since they light at most six pips. Pressing it should stop at rank 6. Below that, each press should still raise the rank by one.

Right now the health-raising handler in PanelCtrl reads currentPlayer's hSkill and writes back one more, with nothing else. Its comment says no level gate, cap or point cost applies. So the hangar test that presses Energy then Kill starts from a high rank and ends at 7. The panels can never show that, because updatePnls lights at most six pips. I'll add an early return when the stored hSkill is above 5, so the rank tops out at 6. I'm keeping the missing level gate and point cost as they are, along with the lack of a redraw, and rewording the comment to say that only the rank cap now applies.

The hangar test should expect hSkill 6 after that sequence, and skill points should stay at 4. It should also set hSkill to 2, press Kill, and check that the rank becomes 3 with points unchanged. That shows a press below the cap still raises the rank and costs no points.